Two geometry helpers give wrong results on some arcs. The first is the curve coefficient calculation. When a chord runs exactly due south, it returns values that differ from those for a chord a hair off vertical. The second is ArcLength, which never reports more than half a turn, and its sign flips with angle order. Arcs must report their true length in their stated direction.

In the coefficient routine, when the chord's X difference falls below 5.4E-20, f is forced to 0. That is right for a chord pointing due north. For a due-south chord, though, the azimuth should be PI. Alpha and Beta then jump compared with a chord whose end X is 500.0000001. The fix is to set f to PI when CurveSegmentEndY is below CurveSegmentStartY and to 0 otherwise. This matches the limit that the atan2-based branch approaches. A test should check that the exactly vertical southward chord gives the same rounded alpha and beta as the nearly vertical one.

In ArcLength, after swapping the angles for clockwise arcs, NormalizeAngles picks the shorter way round. That caps the result at PI*radius and makes the sign depend on angle order. I'll drop that call and take Mod2PI of the difference, so the result is the anticlockwise sweep from start to end, between 0 and 2 PI. Callers that relied on signed or short-way lengths still need a look. Tests should cover sweeps beyond half a turn in both senses, plus a short clockwise one.